Downloading a folder tree from the SQL file space to disk does not stop cleanly and leaves broken files behind. A stop request is only noticed inside a single file's copy loop, so the remaining files and subfolders keep downloading. When a copy is stopped or reading fails, an empty or partial local file stays on disk, and later runs skip it because it exists. The copy can also end early whenever the database stream returns fewer bytes than a full buffer. Downloads should stop promptly, never leave partial files, and copy every byte.

Today the file download opens the target with yFileInfo.Create before any database data is read. It then copies while bytesReadCount == BufferSize. That loop treats any short read as the end of the stream, but a stream may legitimately return fewer bytes than asked before its real end, so files can be silently truncated. Inside the loop, StopEvent breaks out, but the partial file stays. The catch block only records the exception through listener.AddExceptionInfo, so a failed read also leaves a partial file. The existing comment says later runs skip files that already exist, so these leftovers are probably never repaired. The file and folder loops never check StopEvent at all, so one stop request only cuts short the current file.

For the copy, I will loop while bytesReadCount > 0, so only a read of zero ends it. The final iteration writes zero bytes, which is harmless. A vStopped flag records a stop break. Once both using blocks have closed the streams, I delete yFileInfo and return, which also skips setting the read-only attribute. The delete has to wait until the FileStream is disposed, because an open file cannot reliably be deleted. It also has to happen before WriteProtected is applied, because a read-only file would reject the delete. In the catch, the usings have already disposed the stream, so I refresh yFileInfo, delete it if it exists, and swallow any error from that cleanup. A failed delete must not hide the original exception that was already logged.

In the file loop, I check StopEvent after each file, set StoppedEvent, and return. In the subfolder loop, I check before creating each folder, set StoppedEvent, and break. That way no new empty folder is created after a stop. The comment about folders and the download comments need updating to match. Folders created before the stop still remain, which I accept. Whatever runs after the subfolder loop still runs after a break, so I need to check it does nothing harmful once stopped.

Tests should cover four cases. A source stream that returns short reads before its end must produce a complete local file. Setting StopEvent mid-copy must leave no local file and set no read-only attribute. A read that throws must record the exception and leave no file. Stopping between files must stop before the next file or folder starts, with StoppedEvent set.